Clicking the configuration button with no project open fails, and the options dialog never appears, because the command reads the selection from a UI document that does not exist. The configuration options should still open and the command should succeed even when no document is loaded.

Today the command sets CSGlobals.UIRevitDoc from commandData.Application.ActiveUIDocument. It then reads UIRevitDoc.Selection straight into CSGlobals.RevitSel. With no project open, ActiveUIDocument is null, so that dereference throws before ConfigurationDlg is ever built. The user never sees the options, even though configuration does not depend on a document. The fix is small: store a null RevitSel when there is no UI document, and otherwise keep the current selection. I prefer this to bailing out early with a failure, since the point is that options stay available with no project open.

Anything that later reads CSGlobals.RevitSel or UIRevitDoc probably has to cope with null. That path still needs a look, especially inside the dialog and in the OK branch. A test should close the document, click BtnConfigurazione, cancel the dialog and expect "BtnConfigurazione: Succeeded".